The helpers that build annotation appearance streams have names that do not say what they do. The call that appends raw operator text, the one that emits a stroke or fill colour, and the one that writes numeric operands are named as if they handled methods, bookmarks and aspects. Anyone reading the rectangle, line, square or ink appearance code has to look inside the helper to understand the drawing sequence. I want these helpers named for what they write, with every caller updated. The generated content streams must stay byte-for-byte the same.

Right now each appearance builder in this file creates a fresh PdfBlockStream and fills it through three PdfTokenWriter calls. InsertMethod appends a literal string such as the graphics-state command, "w\n", "re\n", the chosen paint operator, or " cm\n/OverlayAppearance Do". RebuildBookmark takes the colour components that GetComponents returns, plus a flag that picks stroke or non-stroke colour. ProcessAspect writes a run of numbers, such as the line width, the inset rectangle or the overlay scale matrix. The stream is then Flate-encoded. The logic is fine, but the names hide it: a reader of "RebuildBookmark(..., true)" cannot tell that it sets the border stroke colour.

The fix is a pure rename. InsertMethod becomes WriteText and RebuildBookmark becomes WriteColor. ProcessAspect has several forms, and I give each its own name. The array form becomes WriteNumber_6, the four-double form in the ink annotation becomes WriteNumber_4, and the single-double form becomes WriteNumber. Splitting the overloads by name probably keeps a call like WriteNumber(stream, lineWidth) from being resolved quietly to a params or array form. The "_6" suffix on the array form is a bit odd, since it takes arrays of one, two, four or six values here. I keep it because it has to match the declaration in PdfTokenWriter. Wrapping the old names in new ones would be simpler, but that leaves two vocabularies and the misleading names stay callable. Renaming at the declaration and at every call site is cleaner.

Nothing about output may change. The argument lists stay exactly as they are. That covers the wid / 2.0 insets, the width - wid and height - wid sizes, the overlay scale factors width / overlayAppearance.Width and height / overlayAppearance.Height, and the leading space before "cm" in the overlay string. The order also stays the same: graphics state first, then colour, width, rectangle, and the paint operator picked by drawPos. In this file drawPos becomes 2 when a border colour is written with a positive width, and it is incremented when an overlay interior colour exists. The renamed calls must land in that same order, or the drawCmd index and the stream would no longer match.

Other places have to move too. PdfTokenWriter itself gets the new declarations. The line annotation, the square-style builder using pathConstructorOption, and the ink annotation all use the old names. Their calls to DrawEndSymbol and the ink-list loop probably write through the same helpers. Other callers of PdfTokenWriter across the project still need a look, so that no old name is left. The compiler will find any I miss once the old declarations are gone.

Edge cases are few because behaviour is unchanged. I still watch for the branch where the border width is zero. There the width command is skipped, but the rectangle is still written with zero inset, and the paint operator may be the "draw nothing" entry. I also watch the overlay branch, where the form is scaled and drawn instead of a rectangle. Both branches must keep writing exactly what they write now.

A test should pin the decoded content-stream bytes for representative annotations. One case is a border with a colour and a width of 4 in a 100 by 50 box, which should give the "2 2 96 46 re" sequence described in the comments. Another has an overlay interior colour and no border. A third uses an overlay appearance of a different size from the box, where a form 50 wide drawn into a box 100 wide is scaled by 2. If those bytes match the output from before the rename, the rename is safe to land.